The main window code and its helpers use names that say nothing about what things are, or say the wrong thing. The split containers are numbered rather than described, the tool strip container is called a tool strip, and the image resources are named by position ("SecondImage", "SeventhImage") instead of by use. The check that decides when a project property change should refresh the site map is named as if it matched tab names. This makes the form hard to read and easy to break. Please rename these to describe their purpose, with no change in behaviour.

Right now the main form keeps three layout fields whose names hide their roles. `_toolStrip` is a `CommandToolStripContainer`, not a tool strip. It is what gets assigned to `ToolStripContainer` after `InitializeComponent` and pushed to child index 0 in `OnLoad`. `_splitContainer1` is the horizontal outer split between the header table and the project tab container. `_splitContainer3` sits inside the header and divides the rules panel from the forms panel. Anyone reading `SetControlState`, where `_splitContainer1.Panel1.Enabled` is toggled, or `RulesPanel_Resize(_splitContainer3.Panel1, ...)`, has to work out from the designer code which split is which. I'll call them `_toolStripContainer`, `_mainSplitContainer` and `_rulesFormsSplitContainer`.

The image resources have the same problem. `SeventhImage` and `EighthImage` are the copy and quick scan button images. `FourthImage` backs the "open save folder" action. The status bar labels use `StatusBarImage`, `ThirdImage` and `SecondImage` for pending requests, downloaded size and elapsed time. I'll rename the resource properties to `CopyWebsiteImage`, `QuickScanImage`, `OpenFolderImage`, `PendingRequestsImage`, `DownloadedSizeImage` and `ElapsedTimeImage`. Every reference needs updating, including the designer assignments on `_copyButton` and `_quickScanButton`, the `SetupActionButton` calls, and the status bar setup. The underlying resource lookups inside the property getters stay the same. Only the C# property names change, so the bitmaps loaded are identical. Whether the .resx or designer generator for the resources also needs touching, so a regeneration does not bring the old names back, still needs a look.

The misleading method is `TabUsageTracker.IsBuiltInTabName(string type)`. The project property-changed handler calls it to decide whether to call `InvalidateSiteMap`. What it actually does is compare a property name, ignoring case, against seven fixed values. A null argument matches none of them. Renaming it to `IsSiteMapProperty(string propertyName)` makes the call site read as what it does. I'll keep the comparison logic and the existing doc comment exactly as they are.

I'm deliberately renaming rather than restructuring. For example, I could pull the split containers behind properties or replace the seven-way comparison with a set. Either would change behaviour or risk it, and that is not the ask here. One subtlety is the designer: the `Name` properties of these controls come from `LocalizedText.ky(...)` calls, and I leave those arguments untouched. `BindSplitter` probably persists splitter state keyed on control name, so keeping `Name` values the same should keep saved layouts working after the rename. The designer's `// _toolStrip`-style section comments should be updated too, so the designer file stays coherent. All Suspend/Resume/BeginInit/EndInit calls must follow the new field names in the same order.

Outside this form, a UI test for the completion dialog passes a parameter named `crawlFinished` and sets a `CrawlFinished` property on the dialog. The assertion it drives is the visibility of a label, which reads better as `hasErrors`/`HasErrors`. That test and the dialog property move together. The dialog class itself needs the matching rename, and any other callers of the old property name need updating, which I still have to check across the project.

Since nothing should change at runtime, the main check is that everything compiles with no stale references. The existing tests should also keep passing, especially the completion-dialog test with its caption, icon and label-visibility rows. A useful test to pin down is that `IsSiteMapProperty` returns true for each of the seven names in any casing and false for null. That guards the renamed method against accidental logic drift.